The debug enemy picker in InGameGUIController computes the starting offset into debugAvailableEnemies inline, inside the array index, on every loop pass. That makes the window logic hard to read and check. I want it expressed clearly with exactly the same entries shown.

Today the loop fills options with up to 40 names from GVar.Instance.debugAvailableEnemies. For each index it adds i to Mathf.Min(330, count - options.Length). So the window starts at 330 when the list is long enough. Otherwise it takes the last options.Length entries, or starts at 0 when count is under 40 and options.Length equals count. The start is the same for every iteration, yet it sits inside the indexing expression. That hides the rule and repeats the work each pass. I'll compute it once as a local, first, before the loop and index with i+first. I'm not changing the 330 or 40 constants or the SelectionGrid call, because the aim is readability, not new behaviour.

The edge cases stay as they are. With fewer than 40 enemies, first is 0. When count is above 370, the window is fixed at 330 to 369. In between, it is the tail of the list. A test should confirm that options holds the same names as before for counts below 40, between 40 and 370, and above 370.